The schedule editor panel exposes more of its public surface than callers need: the edited schedule, quarter-hour toggling and saving can all be reached from outside. The panel should keep these internal, so that edits and saves only happen through its own controls and its state stays consistent.

The panel currently exposes a read-only Schedule property returning _schedule, a public ToggleQuarter(day, quarter) that flips the entry at day * PWSchedule.VALUES_PER_DAY + quarter in _values between 0 and 1, and a public Save() that stores name, flag and week and then sends the schedule to the appliances that follow it. Outside code could flip quarters or push a save without going through the panel's own flow, and Save has its own null check on _schedule. I'll drop the Schedule property and make ToggleQuarter and Save private. That is tighter than keeping them public and only documenting the intended use. The ToggleQuarter summary also wrongly speaks of "the quarter hour under the point", which the method doesn't take. I'll correct it to say it toggles a quarter hour of the week as shown, with day 0 being Monday.

Before narrowing anything, I need to search the project for callers of Schedule, ToggleQuarter and Save on this panel. Other files probably have to stop using them, perhaps by moving that logic into the panel's own handlers. Tests should check that mouse-driven toggling still flips the correct index and that saving through the panel's button still works, including when no schedule is loaded.